The signing code throws DirectorySignerException with bare integers such as 3, 4, 7, 10 and 11. A reader has to look up MsgFromError to learn what each one means, and if the codes are ever renumbered these call sites will quietly report the wrong error. Every throw in this file should use the named error codes that DirectorySignerError already provides, so the intent shows at the throw site. Each exception must carry the same code and the same extra arguments as it does now. The comment on the error-code class should no longer say that some callers throw by number.

Right now the file raises DirectorySignerException with integer literals in several places. A missing input file throws 3 with the path. This happens both in the batch loop over fileCollection and at the start of SignFile. When CertFromSN returns null, the code throws 4 with the serial number, and that check appears in two separate paths. A missing private key throws 7 with cert.SerialNumber, both inside the RSACryptoServiceProvider block and again after it when info is still null. A null p7Byte throws 10. When the encoded signature is longer than contentEstimated, the code throws 11 with both lengths. These numbers only have meaning through their position in MsgFromError, so the code is hard to read and easy to break.

DirectorySignerError already exists to name these codes, and its summary admits that the factory "throws some of them by number". The fix is to replace each literal with the matching named member: FILE_NOT_EXISTS for 3, USER_CERT_NOT_FOUND for 4, NO_PRIVATEKEY_FOR_CERT for 7, NO_SIGNATURE for 10 and SIGN_LEN for 11. I also drop that clause from the class comment, because it will no longer be true once these call sites are done.

I could add a new exception constructor overload or switch to an enum. The exception presumably already accepts whatever these members evaluate to, so reusing the existing static class keeps the change to call sites and one comment. An enum would ripple into MsgFromError and the exception type for no gain here. Renaming alone is enough.

The main risk is mapping a number to the wrong name. Before swapping anything, I need to confirm that each member's value equals the literal it replaces. That means checking DirectorySignerError against MsgFromError's ordering, since the comment says the codes follow it. The extra arguments must stay exactly as they are: the file path, sn, cert.SerialNumber, and the pair p7Byte.Length and contentEstimated. That way the formatted messages don't change. The conditions around the throws stay untouched too. That includes the File.Exists checks, the null checks, and the strict greater-than comparison against contentEstimated. I also want to search the rest of the project for other numeric throws, and it is worth checking whether anything still depends on the removed wording of the comment.

Behaviour should not change at all. The same conditions lead to the same code and the same message text. The only difference is readability, plus some protection if the code values are ever reordered.

A test should check that each path still produces the expected code. Signing a path that doesn't exist should give FILE_NOT_EXISTS with that path in the message. An unknown serial number should give USER_CERT_NOT_FOUND. A signature larger than the estimate should give SIGN_LEN with both lengths in the text. Another useful test compares each DirectorySignerError member with its old literal and its MsgFromError message, so that a later renumbering shows up as a failure.